ExportData can report success when only some tables were exported. If setting up or exporting any table fails, the loop stops, but the method still returns true as long as putting the database back into multi-user mode succeeds. Callers then treat a partial export as complete. A failed table should make the export report failure. The database must still always be returned to multi-user mode.

Today ExportData puts the database into single-user mode and loops over tablesList. For each table it calls InitBcpForTable and then ExportTable, and it breaks on the first one that returns false. After the loop it always calls TransferDatabase.MultiUser and returns that result as retCd. The existing comment already admits the flaw: the loop's failure is never carried into the return value, so a broken export that still restores multi-user mode returns true. I want to keep the rest of the structure. Returning false straight from inside the loop would be simpler, but it would skip MultiUser and leave the database stuck in single-user mode, which is exactly what the comment after the loop guards against.

So I'll keep a local exported flag that starts true and is set to false on either failure path before the break. Then I'll combine it with the MultiUser result. The order in that expression matters: MultiUser must come first so short-circuiting never skips it when the export has already failed. The result is false if either the export or the restore failed, and true only when both succeed. The old comment describing the partial-success behaviour needs updating. Callers of ExportData will probably now see false in cases where they used to see true, so that still needs a look. Tests should cover an Init failure, an Export failure, and a MultiUser failure after a clean loop. In each, MultiUser should still be called and the result should be false.